The new GC experiment actions, Full MS and Targeted-SIM, have to find enclosing nodes of a given kind. The walk goes up through parents, and for compound children through their compound master. The toolbox has no shared way to do this, so each action would write its own walk. Creating time and range presenters also means spelling out every argument, even when the usual values are wanted. We want the toolbox to offer this lookup and to let callers leave out the common presenter arguments.

Today the toolbox gives GetMethod and the presenter factories, but nothing that walks up the tree. Going up from a node is not just following Parent. A compound child can have no Parent but still belong to an action through its CompoundMaster. Without shared help, every experiment would copy that two-way walk and some would probably forget the compound step. So I am adding a generic FindUp<T> to the toolbox interface and to its implementation. It returns the node itself if it is a T. Otherwise it moves to Parent, or to the CompoundMaster when Parent is null and the node is an IAction. It stops when both are null and returns default(T). Putting it on the toolbox, not in a base class of the experiments, means any extension can use it. A test should cover four cases: the start node itself matching, a match reached only through a compound master, a match two levels up, and a null start giving default.

For the presenters, CreateTimeRangePresenter gets defaults: supportCenterWidth false, baseUnit "min", never and always null. CreateRangePresenter gets null defaults for never and always. The interface comment already says null adds none. The defaults have to match on the interface and on the implementation. C# takes defaults from the static type, so calls made through IToolbox use the interface values. Existing callers that pass every argument still compile and behave as before.